Exporting call audio to a merged file does not work for recordings stored as GSM 6.10. Their compressed bytes are copied straight into the output next to PCM data, so those calls come out as noise. The export should decode GSM 6.10 recordings to PCM before adding them, so every exported call plays correctly. Recordings in other formats should keep exporting as they do today.

Today CopyToNewFile opens each source with NAudio's WaveFileReader, reads it in fixed 1024-byte chunks and writes the bytes as they are to newAudioFileStream. The comment calls them "decoded data bytes", but the reader only strips the headers. For a GSM 6.10 file, what it returns is still the compressed frames. The archive holds GSM 6.10 recordings, so those frames end up in the merged output and play as garbage. The code already has a decoder in TurboVUi.ConvertAudio.Decode that takes an AudioID, the data and an AudioFormatCompression value. Reusing it is simpler than building an NAudio ACM conversion stream, and it probably matches how the rest of the application plays these files. To use it, I need to pass evt2.audio_id from ExportAudio into CopyToNewFile.

A decoder needs whole GSM blocks, and WaveFileReader probably expects reads in whole blocks too. So I size the buffer as reader.BlockAlign times 1024 rather than a flat 1024 bytes. Each read can return fewer bytes than the buffer holds, especially the last one, so I decode only the first byteCnt bytes. I also write the length of the decoded result, not byteCnt. I only decode when reader.WaveFormat.Encoding is Gsm610, so other formats are copied as before. Missing files still add nothing to the output.

Whether the header written for the merged file describes PCM in a format that matches the decoded output still needs a look. A test should export a GSM 6.10 recording and check that the merged data is decoded PCM. It should also check that a PCM recording's bytes come through unchanged.